The task manager form cannot run a gather job, and it cannot preview what the content rules pick up. A user sets up list-page and article rules but has no way to start collection for the selected task from this form. There is also no way to see what the title, content and next-page rules extract from a sample article before committing. Wanted: a button that gathers the current task according to its publish option, and a button that shows a test preview. Resetting a task's articles to unpublished should also keep that task selected in the list.

Today the task-management region only has task naming, import/export and Button25, which runs an UPDATE against the table named in TextBox1, sets 是否已发布 to 'Flase', and calls Taskinformation. The gather module's routines act on the shared StrTextBox rather than on form controls. So every handler here must copy TextBox1.Text into StrTextBox. In Button25 I do the same, and afterwards I set ListBox1.SelectedValue back to that name. The point is that refreshing task information probably disturbs the selection.

For the run button, Button1, I read 发布选项 through FunSqlSelect and branch on it. Both "只采集不发布" and "采集后全部发布" call the module's new SubGather for now, because publishing isn't wired up yet. Keeping the Select Case leaves room to add the publish step later without restructuring. SubGather rebuilds the list and article URL collections, gathers each article, and refreshes Taskinformation. I then restore the list selection and show any exception in a MsgBox rather than letting it escape the click.

For the preview, Button23, I save the settings with ButtonSave and load the replacement pairs with CharListView. Then I call SubGatherContent1 with the test URL in TextBox22 and the rule boxes TextBox13 to TextBox20. The result shows in a 测试窗口 WebBrowser as title, content and next-page URL.

Tests should check these things. Button1 on a task with two list pages collects each article once and numbers new rows after the existing maximum 编号. The 是否有分页 flags should come out right. Filtering of links, iframes and scripts should follow the task's settings. The StrCut locals become Integer, so position arithmetic no longer goes through strings.